The window no longer compiles at the point where it reports app-ready to the Electron host. The list of paths it sends should come from the command-line file list when one exists, and otherwise from the request's target file or an empty list.

Right now the code builds `paths` with `cliOptions?.FilePaths ?? (…Array.Empty<string>() : new[] { request.TargetFilePath })`. The right-hand side is a `string[]`. The left side is `FilePaths`, which is probably a concrete collection type. If so, the compiler finds no common type for the `??` operator and rejects it. The precedence rule itself is sound: CLI paths first, then the request path, then an empty list. Only the typing needs fixing.

The smallest fix is to cast the left operand to `IReadOnlyList<string>?`. A `string[]` converts to that interface implicitly, so both branches unify without allocating a copy. Calling `.ToArray()` would also compile, but it would copy for no reason. I still need to confirm that `ElectronIpcNotifier.EmitAppReady` accepts an `IReadOnlyList<string>` or something broader. A test should check that the serialized app-ready paths come from the CLI list when it is given, from the single target path when only that exists, and are empty when the target is blank or whitespace.